The API client has its backend domain, the weather service and the Facebook Graph endpoint hard-coded, so the app can't be pointed at a staging server, a local mock or a proxy without editing source. We want each of these base addresses to be overridable through environment variables, with today's production hosts as defaults. Separately, the weather request builds latitude and longitude with the current culture's number formatting, which breaks on locales that use a comma decimal separator.

Right now `urldomain` is a fixed string, and everything derived from it, such as `settingsUrl`, is built from it in static initializers. The weather call inlines the full OpenWeatherMap host, and `GetFacebookProfileAsync` inlines the Graph host. I'll read `urldomain` from `BRITEDEX_URLDOMAIN`, and add private `weatherDomain` and `graphDomain` fields read from `BRITEDEX_WEATHER_URL` and `BRITEDEX_GRAPH_URL`. Each falls back with `??` to the current host, so behavior is unchanged when nothing is set. The derived URLs depend on static field initialization order, so `urldomain` has to stay before `urlapi` and `settingsUrl` use it; the new fields feed no derived URL, so their position does not matter. An environment variable that is set but empty still wins over `??`, which gives a relative URL. That probably only needs documenting, not guarding.

While I'm touching the weather URL: `lat.ToString()` uses the current culture, so on an Italian or German device you get "45,1". That corrupts the query. Passing `CultureInfo.InvariantCulture` fixes it. The appid placeholder stays as it is. Other places that format numbers into URLs probably deserve a look too. Tests should check three things: the defaults when the variables are unset, the override when they are set (set before the class is first touched, since the values are captured once), and that coordinates format with a dot under a comma-decimal culture.